The F1 help for the MS Raw Spectra report table's property pages (Spectrum, Filter, Baseline Correction and Noise Reduction) still points at the old MassSpectrometry_Reports_RawSpectrum_* topics. Help topics for report tables are being reorganized under a single RepTab_ naming scheme, and other tables (MS Tune, Tube, Fraction, System Suitability) are moving to it as well. The MS Raw Spectra pages should open the matching help topics in the new scheme, so that context help stays consistent across report tables and keeps resolving after the old topics are retired.

In MsRawSpectraReportTable, the method that builds the property window contents registers four pages. These are Spectrum (MsRawSpecSpecSelPropCtrl), Filter (MsRawSpecFilterPropCtrl), Baseline Correction (MsRawSpecBslCorrPropCtrl) and Noise Reduction (MsRawSpecNoiseRedPropCtrl). Each page carries a HelpTopicId from the MassSpectrometry_Reports_RawSpectrum_* family. The problem is only the naming: help topics across the report views are being regrouped by area. Most report-table pages become RepTab_<Table>_<Page>, and formula contexts become RepVar_<Table>. This table still uses the old family.

The fix is to keep the page titles, control types and order exactly as they are and change only the topic IDs. They become RepTab_MsRawSpectra_MsSpectrum, RepTab_MsRawSpectra_MsFilter, RepTab_MsRawSpectra_BaseLineCorrection and RepTab_MsRawSpectra_NoiseReduction. I could keep the old enum members as aliases of the new ones, but that keeps two names per topic alive and defeats the cleanup. These new members have to exist in the HelpTopicId enum, and the help map has to connect them to real pages. I still need to check where that enum and map live and update them. It is also unclear whether anything else references the old MassSpectrometry_Reports_RawSpectrum_* members, so I should search for other uses before deciding whether to remove them.

A test should pin the mapping between each of the four page names and its new help topic ID. That way a later rename or a page-order change cannot quietly send F1 on the wrong page to the wrong topic. It would also be worth checking that every RepTab_MsRawSpectra_* ID resolves to an existing help entry.